Once a DeemRemoteConfigWatcher is disposed, the disablement monitor it was built with still holds its handler. The monitor keeps the disposed watcher alive, and later disablement changes still reach it. Disposing the watcher should fully detach it from the monitor, so no callback arrives afterwards and the watcher can be collected.

The constructor already takes an IDeemDisablementMonitor, and the class has an OnDisablementStateChange handler that is probably attached to monitor.DisablementStateChanged during construction. But the monitor is never kept in a field, so Dispose cannot reach it. Dispose only stops and disposes configCheckTimer and sets it to null. Any later event from the monitor still runs the handler on a half-torn-down watcher. Depending on what the handler does, it could touch or even reschedule config checking after disposal. It also lets a long-lived monitor keep the watcher rooted.

I'll store the monitor in a readonly field alongside deemRemoteConfigProvider. In Dispose, I'll remove the handler before stopping the timer, so no event can start new work while the timer is going away. Removing a handler that is no longer attached is a no-op, so a second Dispose call stays harmless. The removal runs whether disposing is true or false, as the timer teardown already does. I'll update the summary comment to match. A test should raise DisablementStateChanged after Dispose and assert the handler has no effect, and also check that calling Dispose twice does not throw.